In the .NET export, the local cleanup after a successful export wipes every payment even when a history period is kept. Today's documents then lose their payments in the status summary, and collections just made on the tablet vanish from the collections history. Those records should survive, with tablet collections marked as exported.

Right now `EliminarDocumentos` in `cExportacion` is private and `dFechaHistoricos` is a private field. With a cutoff, the method keeps documents and lines from that date on and marks them exported, but its summary says only the documents are kept, and per the subclass's comment it drops every payment. That suits the older client. In the .NET tablet, though, the history period still has to show payments: those of the documents it keeps, and pending collections collected on the tablet.

I'd rather not change the base behaviour for the other client. So I'm making `EliminarDocumentos` `Protected Overridable` and `dFechaHistoricos` `Protected`. `cExportacionNET` can then override the deletion and reuse the same cutoff. The override queues the payment cleanup before deleting `Docs`, because its subqueries select from `Docs`.

With no cutoff, all payments still go. With a cutoff:
- payments of documents before the cutoff (or with negative client) go;
- uncollected receivables go, since the ERP sends them again.

A test subclass can set `dFechaHistoricos` directly. The test should pin down that only today's document payment and today's tablet collection remain, the latter flagged `Exportado`.